The inspector photo does not show when an inspector is viewed in patrol management. Photos are stored on the patrol server under the inspector's login name, but the download asks for them by the numeric inspector ID, so nothing matches. The photo should appear for every inspector that has one.

Right now the photo load builds the patrol service client and calls DownloadPatrolManPhotoAsync with man.PTMen_ID turned into a string. Upload files the photo under the inspector's login name, so looking it up by ID misses it. The completed handler then gets no photo, or the wrong one. The fix is to pass man.StrPTMen_Logname, which is the key the photo was stored under. I could change the server to also look up by ID, but the client side is the mismatched half, and keeping one key is simpler.

The catch is that StrPTMen_Logname has to be filled in on the model. Where PatrolMenMod is copied from the service's patrol man, I also need to copy strPTMen_Logname. Any other place that builds this model probably needs the same, or the login name comes through null. A null or empty login name should show no photo rather than throw. A test should upload a photo for an inspector whose login name differs from its ID and check that this download returns it.